In EntrustConfirm, the local that holds the optional bracketed security name in the confirmation message is called just `str`, which says nothing about its purpose. Give it a descriptive name so the message-building code is easier to read, with no change in behaviour.

EntrustConfirm builds the order confirmation text in a StringBuilder. It first sets a local string to empty when SwapUser.SwapNodeType is SwapNodeType.SH, and otherwise to the security name wrapped in square brackets. For a limit-price order that value then leads the line with price and amount. The variable is named `str`, so a reader has to trace both branches to learn that it is a prefix made from the security name. I want to rename it to `namePrefix`.

This is a pure rename inside one method. The variable is set in both branches and read in the limit-price format call, and all three spots have to change together. The market-price branch is not fully visible to me, so I still need to check whether it uses the variable too and rename it there if so. The message text, the SH condition and the format strings stay the same, so the output must not change. A test, if one exists, should check that the confirmation text for SH and non-SH users is the same as before.